When a barcode can't be encoded, the control shows error text, but the size it reports for that text doesn't match how the text is actually drawn. Long messages wrap at the control's width, yet the reported size assumes one unwrapped line. Sizing and layout then come out wrong. The reported size should match what appears on screen. A doc comment about the text band also describes the guard-bar behaviour inaccurately and should be reworded.

When encodedText is empty, the code builds a pixel-unit copy of Font and measures the error string, or a single space if cw.a() is empty. It measures with grfx.MeasureString without a layout width, so the result is the unwrapped single-line size. dn.Width and dn.Height are then set to the ceiling of that size plus 2. According to the comment I'm adding, DrawErrorText lays the same text out wrapped at the control's width, though I still need to confirm that against its code. If it does, a long message gets a width wider than the control and a height of one line, while the drawn text is narrower and taller. The fix is to pass a layout width to MeasureString. I'm using Math.Max(Width, 1) so a zero-width control doesn't produce a degenerate measurement.

The TextBandHeight summary also needs correcting. It currently says EAN and UPC keep half a line even without text. The new wording says the longer guard bars reach into the band when the text is below. A test should check that a long error message in a narrow control reports a height greater than one line and a width no larger than the control's width plus the 2-pixel margin.